The special-toner calibration settings are stored under keys taken from the property dictionary type's own list of names, while the Cms models keep a separate keys class holding only a few entries. The calibration keys are wanted in that keys class, so the Cms code names its calibration settings in one place and stores them under unchanged names.

The special-toner calibration view model builds a PropDict and writes each setting under PropDict.PropName.X: algorithm id, toner target, measurement device, screen, tray, output type, scan-adjust and target file names, density type, reader use, calib type, the 1D or 3D LUT copy counts, and the special toner colour. The keys class in the Cms models namespace, probably PropDictKeys since that is what the view model will reference, ends with TonerRegulateSelected, UnDefaultValueShow and bForce. I am adding one string constant per calibration key, each valued with its own name. The view model then switches over, and the new CalibCreationCommonVM base probably relies on the same keys.

The key strings must spell exactly what whatever reads the dictionary expects. I still need to check how PropDict.PropName is declared and how Set turns it into a key, so that no stored name changes. ColorimetryFilePath and IsPRPM are not used by the view model; I also need to find their callers. A test should build the dictionary through SetCalibUIParams, for both algorithm "3" and another algorithm, and confirm every key name is the same as before.